The stage test rig builds the radar camera with default view settings and height, unlike the real scene. A marker for an ant that falls far from Maya should sit on the radar's rim in the ant's direction, and that cannot be checked against the rig as it is.

Today StageRig tags and turns the patrol camera object, adds an orthographic Camera to it, and leaves everything else at its defaults. The view extent is whatever orthographicSize defaults to, and PatrolCamera's height is its own default. The alert marker's placement probably depends on the camera's visible area, so a test of where the marker lands for a far-off ant would be measuring the engine defaults rather than the game's radar. If the camera also sits below the markers, they may end up outside its view altogether.

I'll give the rig's radar the values the scene needs: orthographicSize 30, so it sees 30 units each way, and a PatrolCamera height of 40, which puts it above the markers. I set height on PatrolCamera rather than moving the transform, because the component probably places the camera from that value every frame. The new test damages the worker and walks Maya away until the ant is 40 to 55 units off. It then checks that the marker is 28 to 31 units from the radar centre and lies on the line toward the ant. The text tests now also get a camera so their texts sit in a view.